Several tray-menu actions on the splash screen have no tests. These are toggling always-on-top, resetting the counter's display position, and editing the start time. A regression in any of them would go unnoticed. Always-on-top should make the counter window topmost, store the setting, and read it back the same way when toggled off. Reset display position should put the counter back at the centre of the primary screen. Editing the start time should only take the new time when the user confirms the dialog. Cancelling must leave the start time as it was.

Today getAlwaysOnTop in MainConfig reads the registry value under the name "AlwaysOntop". The comment beside it says this works because value names are case-insensitive and SaveAlwaysOnTop writes "AlwaysOnTop". That holds on Windows. But the tests run under Xvfb, and the registry backing there is probably not case-insensitive. In that case a round-trip through the menu would read the default "False" even after saving True. The fix is to read "AlwaysOnTop", the same spelling the writer uses. That lets me drop the comment's case-insensitivity excuse and keep only the note that a missing or unparsable value gives False.

For the tests I drive the real menu items with PerformClick on the SplashScreen instance from My.Forms. This is better than calling the handlers or MainConfig directly, because the menu wiring is part of what can break. For always-on-top I click twice. After each click I capture both ShowCounter.TopMost and MainConfig.getAlwaysOnTop, so one test pins both the window state and the persisted value in both directions. For reset, I move the counter to the origin, click ToolStripMenuItemResetDisplayPos, and compare the window's centre with the primary screen's centre. I allow one pixel either way because integer halving of odd widths can put it off by one.

Editing the start time is harder. EditStartTimeToolStripMenuItem opens AskTime with ShowDialog, which blocks until the dialog closes. A WinForms Timer still ticks inside the dialog's modal loop. So I start one before the click and have it look through Application.OpenForms for the AskTime. It stops itself, sets DateTimePickerTime, and presses either OK_Button or Cancel_Button. A theory with InlineData true and false covers both outcomes. On OK, both CurrentStartTime and StartDateManual should equal the picked time. On Cancel, CurrentStartTime must still be the value I set beforehand. The timer has to be stopped before pressing a button, or it could fire again. It also has to be disposed afterwards so it does not leak into other tests.

Tests share the My.Forms instances and, probably, the registry state. So each test that shows the counter hides it after it finishes, and the always-on-top test ends with the setting back off. The related ShowCounter tests also need a path to the context menu without a tray. Opening it through the set-up button serves that. A drag test there should pin that the moved position survives SetPosCounter.